Every test file that needs a player with saved data builds the saved-preferences file in its own way. The quests and rewards tests have their own little helpers. The journey tests have a tuple-based one. The returning-player setup writes raw JSON strings by hand. These are three copies of the same format knowledge, and escaping a nested JSON value correctly is easy to get wrong. I want one shared way for any test to start a player from saved entries and to describe a single int or string entry, with every existing test using it and behaving exactly as before.

Right now this file defines three private helpers. Player(params string[] saved) creates a PlayerProcess, makes its DataFolder and writes PlayerPrefs.json by joining the entries inside braces. Two Saved overloads, one for int and one for string, produce the "key": {"t": ..., "v": ...} fragments, and the string one uses JsonSerializer to quote and escape the value. Another test file has Seeded, which takes (key, object) tuples and does the same job inline. PlayerProcess.Returning writes the same file again and hand-escapes its fixed entries for the tutorial flag, an empty quest list and a next-random-quest time one day ahead. Some callers, such as OrcaPlayer and the rocket test, pass Returning raw JSON fragments by hand. So the file format is spelled out in at least three places, and the hand-written escapes are the most fragile part.

The natural home for this is PlayerProcess itself, because it already owns DataFolder and Prefs. I will add two public statics there. WithSaved(params string[] saved) writes the file from fragments. Saved(string key, object value) emits "int" when the value is an int and "string" otherwise, then serializes the value. I considered keeping the tuple signature from Seeded, but fragments compose better. Returning can then append three Saved(...) results to the caller's entries and delegate to WithSaved, and TutorialDone in this file is already a fragment. A single object overload replaces the two typed overloads in this file. An int value still becomes an "int" entry, and every other value in these tests is a string: tick counts are passed through ToString(), and the active-quests JSON is a string. So every entry keeps its current type tag.

With `using static Game.Tests.PlayerProcess`, the call sites read almost as before. Player(...) becomes WithSaved(...), and Saved(...) keeps its name. The file's own Player and Saved helpers go away, and so does the System.IO import, which only they used. System.Text.Json has to stay because Pref returns a JsonElement. I need to check that the static import does not clash with this file's static Run(player, …) helper or with Pref and SavedInt. PlayerProcess.Run is an instance method, so it probably does not, but I'll confirm it compiles cleanly. The same treatment applies to the journey tests: Seeded goes, WithQuests builds its entries with Saved, and the rocket test calls Returning(Saved(...)). OrcaPlayer in the run tests switches to PlayerProcess.Saved fragments.

The edge case I care about is escaping. The questsActive value is JSON nested inside a JSON string. Today J26 builds it with raw string literals and the string Saved overload, and Returning hand-writes the escapes for {"quests":[]}. Routing everything through JsonSerializer.Serialize means the escaping is done once and correctly. Passing an object-typed value to Serialize should serialize the runtime type, so an int stays a bare number and a string gets quoted. The one-day-ahead tick value in Returning must stay a string entry, as it is today, so I'll keep the ToString() call.

Behaviour must not change. Each test should write the same keys and types as before, and Returning should still add its three entries after the caller's. Key order in the file should not matter to the game, but preserving it costs nothing.

No new test is needed, because the existing journeys are the check. J25 to J40 here, the journey tests that use WithQuests, the returning-player journey and the rocket test, and the orca runs should all pass unchanged. If any assertion shifts, the most likely causes are a type tag or an escape.